Sending a transport document through the generated `documentosTransporte` service client fails because the SOAP Action it declares does not match what the service endpoint expects. Calls to `envioDocumentoTransporte` need to carry the Action value the service accepts, so that transport documents can be submitted.

At the moment the `envioDocumentoTransporte` operation on the `documentosTransporte` contract declares its SOAP Action as the documentosTransporte path on the servicos.portaldasfinancas.gov.pt host, with no port. The service probably checks the Action header and expects the same URI but with port 401, which is the port this client probably already posts to. So requests are likely rejected even though the payload is correct. The fix is to put ":401" into the Action string of the `OperationContractAttribute` and leave ReplyAction="*" and the XmlSerializerFormat settings as they are.

I could regenerate the whole service reference, but that would rewrite the file and could undo hand edits. A one-line change to the attribute is less risky. I still need to check that the endpoint address in the client configuration uses the same host and port. A useful test is an integration call, or a check on the captured request, that confirms the SOAPAction header now includes :401 and that the service stops returning an action-mismatch fault.